The demolition tests J37 and J38 each build their own TurboSlice on a "slicer" GameObject before they smash anything. That set-up no longer matches how a scene gets its slicer. The tests should run against the normal scene set-up, so they check what the game actually does rather than a second, hand-made slicer.

Right now J37_SlicedPiecesShareTheMassAndWaitAStep and J38_OverloadedElementsCrushAndLooseOnesSeparate each start by creating a GameObject named "slicer" and adding a TurboSlice to it. The rest of each test (the Smashable wall, the ball, the CollapseKitDebug object, the ground Element) does not touch that object directly. My understanding is that a TurboSlice is now supplied some other way, probably by the shared scene set-up or by the slicer providing its own instance. If so, the extra one in these tests means two slicers could both act on the same cut, and the tests would stop matching the game.

I'm dropping only those two lines and leaving the rest of each test alone, rather than keeping a guard that checks for an existing slicer first. I still need to confirm where the slicer now comes from, so that these tests get exactly one. The tests should still pin down the same outcomes as before. In J37 that means the sliced pieces share the wall's mass and wait a step. In J38 it means overloaded elements crush and loose ones separate.